In the name-visibility patch, the local holding the `SquadAgent` component is called `wildlife`, though it holds any squad agent, recruited or not. The name misleads readers about which characters the check covers. It should describe what it holds, with visible behaviour unchanged.

The prefix returns false with `__result = false` when `__0` has a `SquadAgent` or is inspected externally. It then fetches the same component into `wildlife`. If there is none, it forces visibility when `WantsWorldName` asks for it, and otherwise lets the game decide. If there is one, the result is `!Recruited && WantsWorldName`. Nothing in that logic is about wildlife. The name probably dates from an earlier idea of which agents reach this path. I am renaming it to `agent`, matching its type, and keeping the behaviour exactly as it is. The same cleanup runs in the neighbouring files: `answers` becomes `profile`, `part` and `cyclesUntilExhausted` become `rate` and `bleedingSeconds`, and `shape` becomes `role`. In each file I must catch every use so nothing still refers to the old name.

One thing stands out while I'm here. The first guard already exits for any object that has a `SquadAgent`, so past that point `agent` looks always null and the recruited branch looks unreachable. That deserves its own look rather than being folded into a rename. A test should confirm that the prefix's results are identical before and after. For a character without an agent, it should return true when a world name is wanted and defer to the game otherwise.